In the PEC mailbox setup dialog, "Verify account" says the account is verified even when the IMAP port is missing. The field check then skips the server call, yet the check still returns success. Users may save a mailbox they think works but that was never contacted. When the port is absent, no connection should be tried, and the check must not report the account as verified.

Today the account verification routine behind the check button works in two steps. It first checks the fields, then calls the server only if that check passes. When the field check fails, as with no IMAP port filled in, the branch is skipped entirely. Control then falls through to the final `return true`. The existing comment even says the caller gets true without a connection attempt. So the dialog reports the account as verified, probably with the E003136 message, though nothing was contacted. The same structure appears in a second place in the grid library, so both need the same fix. In each, I'll add an `else return false` when the server call is skipped. I'll also change the comment so `return true` is documented as reached only after the server call returned without an error message. Another option is moving the field check into the caller, but the caller relies on the boolean, so the fix belongs where the wrong value is produced.

The test opens frm_ImpostazionePecMail and fills name, password, IMAP address, categories and company, leaving the port empty. It then runs btnVerificaAccount_Click and btnNuovo_Click. It asserts no errors were logged and that the verified-account description for E003136 never appears among the messages.